One assertion in the iso skin colouring test is hard to read. It casts and fetches the same mesh output twice inside one long expression. It should read cleanly and evaluate the output once, and it must still check that the densest colour appears at the free end.

Right now the assertion after picking M.DENSITY calls V(iso)[0] twice and casts each result to Mesh. One call supplies Vertices and the other supplies VertexColors, and the two sequences are zipped to find the maximum red channel among vertices at X == 2.125. The line is long, and it depends on both calls returning the same mesh. If V produces a fresh value each time, the vertices and colours could in principle come from different objects.

I'll put the cast result in a local, skin, and zip its vertices against its own colours. That reads better and makes sure both sequences belong to the same mesh. The comparison and the expected 255 stay exactly as they are. I'm keeping the later displacement check inline, because it reads the mesh only once. Nothing else in the test needs to change, and the test keeps pinning down that the skin at X == 2.125 reaches full red.